Tapping the top or bottom banner image can go wrong when the banner's link URL is empty, relative or malformed. The tap handler hands the raw string straight to the launcher, and a bad link probably surfaces as an exception in an async tap handler. A tap on a banner with an unusable link should simply do nothing, and valid links should still open in the default app.

Both tap handlers read `linkURL` from `App.TopBanner` or `App.BottomBanner` when the tap happens and pass that string to `Launcher.CanOpenAsync`, then to `Launcher.OpenAsync`. The string overloads probably have to build a URI internally. I expect a null, blank or relative value to throw rather than return false, and in an `async` event handler that exception has nowhere good to go. Wrapping each handler in try/catch would hide other failures as well. I'd rather parse explicitly with `Uri.TryCreate(..., UriKind.Absolute, ...)` and only call the launcher when parsing succeeds. I'll use the parsed `Uri` for both the check and the open so they agree.

The late read stays as it is: the parse happens inside the handler, so a banner replaced later is still honoured, as the existing comment requires. The two handlers could share an out-variable name even in the same method, because each out variable is scoped to its own lambda. Tests should cover three cases for each banner: a null or empty link does nothing and does not throw, a relative or garbage link does nothing, and a well-formed absolute link still reaches `OpenAsync`.